In the delta tree's context menu, the Edit option is enabled on the wrong side. It should be offered only on the side whose connection is the application's repository connection. Today it keys off the general data connection, so users can start editing objects on the wrong source.

When the context menu opens, the code works out `isRepositoryConnection`. It checks whether the active tree side's connection (`Source1Connection` when `IsSource1` is true, otherwise `Source2Connection`) is the same object as `m_app.DataConnection`. The variable name and its intent say "repository", but the comparison uses the data connection. If those two differ, Edit gets offered against the non-repository source and withheld from the repository side. The fix is to compare against `m_app.RepositoryConnection` in both branches and to correct the comment so it names the repository connection.

The comparison is probably reference equality, so it holds only if the delta object was built with the same connection instance that `m_app` exposes. That should be confirmed. Nothing else in this file needs to change. A test should open the menu on each side and check that `CTX_MENU_EDIT` is enabled only where the source is the repository connection. It should also cover the case where both sources are the repository connection.